Inserting or deleting a row in this control leaves stale row data behind. After an insert, the old row still sits in the slot that should be empty. After a delete, the last row appears twice, or a deleted last row survives. The stored row data should exactly match the shifted layout.

Both shifting routines copy each affected entry of m_DataRows into a temp map under its new index. That is iCount-1 on the delete path, and probably iCount+1 on the other path, which looks like an insert. Each routine then writes temp back into m_DataRows without clearing the old keys. Any old key that no shifted entry lands on keeps its old value. On insert, that is the vacated slot: the row that was there stays and shows up twice. On delete, it is the highest old index. And if the deleted row was the last one, nothing overwrites rowIndex at all.

I will remove every old key before writing any new one. For each key in temp, the old key is iCount-1 on the first path and iCount+1 on the delete path. The delete path also removes rowIndex explicitly. Doing all removals in a first pass, then all assignments in a second, stops a removal from wiping out an entry I just wrote. Removing by each old key, not just the single highest index, still works if the keys are sparse. That matters because the shifted keys are collected from the map's existing entries, not from a contiguous range. Tests should check three things: after an insert, the inserted slot holds no old data; after deleting a middle row, the old highest index is gone; and deleting the only or last row leaves no entry behind.